The task detail view model keeps most of its injected services in fields with meaningless names: eac, ead, eae, eah, eai, eaj, eak and eam. Other fields nearby, such as _tasks, _boardQueries and _links, use the normal underscore names. The partial class is split across several files, and even its header comment refers to eam and eak. Reading any method means looking up which letter pair is the comment service, the offline cache or the signed-in user. These fields should get descriptive names that match the class's own convention, with no change in behaviour.

TaskDetailViewModel is a partial class spread over several files. Its constructor stores the injected dependencies in fields. A few of them already read well, such as _tasks, _boardQueries, _checklists and _links. Eight do not. The ITaskQueries is kept in eac, ICommentService in ead, HttpAttachmentService in eae and UserPhotos in eah. The signed-in user's Guid is in eai, IDialogService in eaj, StoredBoards in eak, and the nullable OfflineCache in eam. The XML doc comments on some of these fields say what they hold, which is the only reason the code can be followed at all. The file-level comment in another part even tells readers that cached data comes "from eam and eak". So the odd names have leaked into the prose too. There is no functional problem. The cost is in reading the code.

I'm choosing names that follow the existing pattern: an underscore, then a short noun for what the thing is, not its type. That gives _queries, _comments, _attachments, _photos, _userId, _dialogs, _storedBoards and _cache. _cache and _storedBoards fit the way the doc comments already describe them, as the conversation cache and the boards as last read. _comments could be confused with the observable Comments collection. But the case and underscore keep them apart, and CommentService already exists as a property that just returns the field. I'll leave that property pointing at _comments and not fold it away, because callers may depend on it.

The parameter names in the constructor (queries, comments, attachments, photos, userId, dialogs, cache) already match the new field names without the underscore. The assignments then read naturally. StoredBoards is still built from the cache argument, as it is now.

All partial files have to change together, or the build breaks. The list includes the main file with the fields and constructor, and the file with ShowCached, LoadHistoryAsync and comment paging. It also includes the files holding the property-changed handlers and commands, like OnNewCommentChanged, OnDescriptionDraftChanged, CancelDescription, DeleteAsync, the comment edit, pin, revisions and reaction commands, and a second copy of the draft-saving handlers. I also need to update the header comment and the comment in ShowCached that says "Without eam there is nothing cached to show". That way no prose still names the old identifiers. After that, a project-wide search for each old name should come up empty. The search needs some care, since short strings like "ead" can appear inside other words.

Nothing here can shift behaviour, as long as every use maps to the same field. The edge cases to watch are the null-conditional uses of the cache, such as _cache?.Draft and _cache?.SaveDraft, and the early return in ShowCached when _cache is null. These must keep their ?. and null checks exactly as they are. The Avatar local function in the card builder shadows a userId name in its pattern. That local binding is separate from the _userId field, so the underscore helps avoid confusion there. IsTaskOwner compares OwnerUserId against the signed-in user field and must use _userId.

Existing tests should pass unchanged, since none can reach private fields by name unless they use reflection, and that is worth a quick check. Otherwise the behaviour worth pinning down is that ShowCached does nothing with no cache, that drafts still save and restore per task under the "comment" and "description" keys, and that IsTaskOwner still reflects the signed-in user.